In the shadows' town tile (SideQuest-7), the two gate terminals, OuterGate and InnerGate, have no gates to act on. The only thing that uses them is the generator, which holds them as its outer and inner terminals. As a result, a player using a gate terminal by night sees nothing open. I want each terminal to have its own gate in the tile. The gate should start shut, open when its terminal is used at night, and shut again once the night is over. None of this should log errors that stop the net update.

Right now SideQuest7() builds the GeneratorTerminal and creates the two GateTerminal objects inline, straight inside the calls that set the generator's "outerTerminal" and "innerTerminal" fields. Nothing else in the tile refers to them, and neither terminal has a gate object to drive. I'll pull the two terminals out into locals so I can wire each one to a Door before I hand it to the generator. Each Door is named after its terminal plus "Door", which lets the test find it as gate.name + "Door". It starts Broken, meaning shut, and Error means open. That follows the existing terminal-state convention and needs no new state. I'll put each door 4 m south of its terminal, at z −14 against the terminal's −10. That distance should keep a use at the terminal from reaching the door itself, though I should confirm it against the use radius. The field name "gate" has to match what GateTerminal actually reads, and I still need to check that.

The test should use the gate terminal with the clock set to night (5) and assert that the door is Error. It should then move the clock to 16, let some frames pass, and assert that the door is back to Broken. While this runs it should capture standard error and assert that no "Exception" appears. That last check matters because a throw here would stop the net update and the tiles would stop streaming. To capture standard error, the test helper's Printed needs a switch for it.